The routing matrix's output tab only lets me set bit resolution for transmitter bundles 1 and 2, channels 1 and 2. The unit has four Tx bundles of eight channels each, and every channel has a resolution setting. The other channels can't be changed from the matrix, and their stored values never appear when a project is opened or a unit starts fresh. Every Tx channel on bundles 1 through 4 should get a working resolution box. Changing it should reach the device, and rebuilding the matrix from the unit should show the stored value.

Today the matrix fills in resolution in four copies of the same Select Case. Each copy calls amp.TxBundles.GetResolution for one of (1,1), (1,2), (2,1) and (2,2) and sets CNTx1BR1, CNTx1BR2, CNTx2BR1 or CNTx2BR2 to "16", "20" or "24". Any value outside those three leaves the box as it is. On the write side, CNTxBR_SelectedItemChanged is wired through its Handles clause to the same four boxes. It takes the bundle and channel numbers from the control's name, so "CNTx2BR1" gives TxNum 2 and ChNum 1. The gap is simply that the other 28 channels have no control, no load path and no handler.

Copying the Select Case 28 more times would work but would be hard to read and easy to get wrong. The names already encode bundle and channel, so I'll loop TxNum from 1 to 4 and ChNum from 1 to 8. In each pass I'll find the box by name and run one Select Case on whatever comes back. The existing comment rule, that an unlisted resolution leaves the selection unchanged, stays with that single block. For the lookup I'll go through TxRoutingPanel.Controls("CNTx" & TxNum), then that container's Controls("CNTx" & TxNum & "BR" & ChNum), and cast the result to DomainUpDown. That is a direct path and avoids a recursive Controls.Find across the whole form. The catch is that it depends on the layout: each bundle's boxes must sit directly inside a container named CNTx1 to CNTx4, which sits directly in TxRoutingPanel.

That dependency is the main thing to get right elsewhere. The designer side needs the 28 new DomainUpDown controls, each with the exact name and parent the loop expects. They also need the same item list as the existing four, or setting SelectedItem to "20" won't select anything. If a name or parent is off, Controls(...) returns Nothing and the next call throws, which lands in the existing Catch. I still need to check what that Catch does. Resolution would fail quietly for every channel after the bad one, so the names deserve care.

For the handler, VB's Handles clause can't be built in a loop. I could attach handlers with AddHandler inside the same loop, but the class already uses Handles, so I'll list all 32 SelectedItemChanged events there to stay consistent. The name parsing keeps working because bundle and channel numbers stay single digits up to 4 and 8. Substring(4, 1) still gives TxNum, and the channel digit is probably read the same way a few characters later. I should confirm the ChNum parse before relying on it.

One edge is that setting SelectedItem during load fires SelectedItemChanged, which may write the same value back to the device. That already happens for the four existing boxes. With 32 boxes there are more of those writes, so I want to check whether the handler or the load path guards against it. The resolution loop sits inside the existing SuspendLayout/ResumeLayout span and doesn't change it.

The test should work through the UI on channels that had no control before. It should move CNTx2BR5 down from "24" with the arrow, type "24" into CNTx3BR1 and press Return, then check the device's resolution for (2,5) and (3,1). Next it should build a new Source from the same unit and check that those two boxes read "20" and "24", with no message boxes shown. That covers both the write path and the load path for more than one bundle and channel.